Several helper routines in the optimisation module have short names that say nothing about what they do, such as ank, anl, anb, anf and anh. This makes the minimiser and its callers hard to read and maintain. They need descriptive names, and every call site must be updated so that behaviour stays exactly the same.

The minimisation loop evaluates the function and gradient at scaled coordinates through `ank`. It does this at startup, when it retries after a failure with a new method, and after each step to get the derivatives the next method needs. Right after setting `ce.glo_iorder`, each of these three call sites passes `zscal`, `n`, `x_L`, `f`, `g_L`, `&lind`, `passValue` and `ce`. The name `ank` gives no hint that it is the scaled function-and-gradient evaluator. Its thin wrapper `anl` has the same problem.

I'm renaming `ank` to `fctgr_scaled`. The name sits next to `mkscal` and `scalit`, and it says what the routine computes. The wrapper becomes `fctgr_scaled_call`. Other opaque helpers in the same area get renamed in the same pass. I'm not changing any signature or argument order, so the `lind` checks and the `*ind` assignments that follow the first and last calls stay as they are. Every reference across the project has to move together, including the call inside the wrapper, or the build breaks. A build plus an existing optimisation regression run should confirm that the results are unchanged.